Two popup icons do nothing on the garage list screen. Clicking the paint icon or the tune icon there currently opens nothing. Paint should open the paint screen for the car picked on the car tab, and tune should open the list of car models that can be improved.

The lay-off icon over a group info window has a separate problem. Its member list is limited to that one group. It should show all of the team's members, with the cursor starting on the group's first member.

Both fixes are needed so players can reach these screens from where they expect.

Decide takes the top form as a SubForm. It handles employ and lay-off only when that form is a TYPE_GROUPINFO. For any other case it returns true unless the type is employ or lay-off, which hands the touch back. That means paint and tune over a TYPE_GARAGE_LIST fall through and nothing opens.

I'll check for the garage list before the group-info check and send paint and tune to a separate DecideGarage method. I could widen the existing condition instead, but the two owners read different state: value1_ for the group, and page_, list1_ and select_ for the garage. A separate method keeps each one clear.

Tune always pushes TYPE_TUNE_MACHINE_LIST. Paint needs a real car, so it only runs when the car tab is active (page_ 0), the list is not empty, and the selected entry is not negative. If any of those fail, it returns false and opens nothing, so the touch is consumed. Otherwise it sets car_ from garage_ at that index and pushes TYPE_PAINT.

For lay-off, the member list currently gets arg1_ set to the group id, which limits it to that group. I'll pass arg1_ -1 to mean the whole team. I'll also set group_ to the owner's group so the list can put the cursor on that group's first member. My understanding is that TYPE_MEMBERLIST_Init reads group_ for this, but I still need to check that it handles arg1_ -1 and a non-null group_ in lay-off mode (arg2_ 2). I should also confirm that no other caller depends on arg1_ being a group id.

A test should cover four things:
- Paint over the garage car tab opens the paint screen with the selected car.
- Paint on another page, or on an empty list, opens nothing.
- Tune opens the machine list.
- Lay-off opens the full team list with the cursor on the group's first member.